Two problems with the SQLite database. WAL journaling does not stay on, because each new connection switches the database back to delete-mode journaling. Also, any weighing saved without a cargo stores NULL in its cargo reference, and that makes the truck rule's "not in" subquery over weighings return nothing. Connections should keep WAL, and cargo-less weighings should never leave a NULL there.

The session factory setup reads the config file and, if set, overrides the connection string. It then builds the factory. Mono.Data.Sqlite runs "PRAGMA journal_mode=Delete" on every Open unless the connection string names a journal mode, so WAL set once is lost on the next open. The simplest fix is to append ";Journal Mode=WAL" to whatever connection string ends up in the configuration, whether it comes from the file or from the override. Running a pragma after each open would need a hook into every open. I read the final value with GetProperty so both sources are covered. One edge case to check: whether that value can already carry a trailing semicolon or a journal mode of its own.

For the cargo issue, the truck rule elsewhere filters with "not ID in (select w.Cargo.ID from CWeighing w ...)", and a single NULL in that list makes the whole predicate fail. I could change every query or mapping, but a guard in the database catches every write path. So after SchemaUpdate, UpdateSchema creates AFTER INSERT and AFTER UPDATE OF CargoID triggers, using IF NOT EXISTS so they are idempotent. Each trigger rewrites a NULL CargoID to 0. The UPDATE inside the trigger sets a non-NULL value, so the WHEN clause stops it recursing. A test should insert a weighing with no cargo, check that CargoID is 0, and check that the truck query still returns rows.